When printing a page range from the label builder, choosing an end page before the last one still prints everything through the end of the list, but only when the total item count doesn't divide evenly into pages. The printout should stop after the chosen end page, whatever the item count.

The slice for printing skips (startpagecounts - 1) * iRowPrintCount items and takes up to take_count - skip_count. When allPrint.Count is a multiple of iRowPrintCount, take_count is endpagecounts * iRowPrintCount, which is correct. In the else branch, though, take_count is set to allPrint.Count unconditionally. That ignores the chosen end page, so any partial-last-page list prints from the start page to the end. The old comment even says so.

I'll keep the else branch but compute endpagecounts * iRowPrintCount there too. The exception is when endpage.Value equals endpage.Maximum, which is probably the last page; then I keep allPrint.Count. Take is already safe past the end, so the product alone would probably work. Keeping the explicit last-page case makes the intent clearer, and I'll update the comment to match.

A test should pin down three cases: 10 items at 4 per page for pages 1 to 2 yields 8 items; pages 3 to 3 yields 2; and the evenly divisible case is unchanged.